The control library now keeps its types in sub-namespaces such as Base, BaseControls, SpecialControls (including SpecialControls.Einheiten), Misc, Globalization and Benutzerverwaltung. The technology assembly assignment dialog in PPS.Planung.Technologien still uses the old flat names and Fenvito.Globalization for translations, so it no longer builds against the library. It should compile again and behave exactly as before: same controls, same translated captions and messages, same validation and same default quantities. Otherwise users cannot assign assemblies to technologies at all.

TechBaugruppenDialog derives from WindowsControlLibrary.ZephirDialog. Its designer fields use flat names like WindowsControlLibrary.ZephirLabel, ZephirCheckBox, ZephirRadioButton, ZephirComboBox, ZephirTextBox, DecimalTextBox and EinheitenControl. All captions and messages go through Fenvito.Globalization.Sprachtools.Translate. Notifications use WindowsControlLibrary.ZephirEvents.Notification, and quantities are built with WindowsControlLibrary.WertEinheit and WindowsControlLibrary.Einheit. The file has no using directives, so every one of these is written fully qualified, except Benutzerverwaltung.User.Current, which resolves through a top-level Benutzerverwaltung namespace.

Once the library's types move into sub-namespaces, none of these names resolve. The dialog moves to Base. Plain controls move to BaseControls. DecimalTextBox moves to SpecialControls. The unit types EinheitenControl, Einheit and WertEinheit move to SpecialControls.Einheiten. ZephirEvents moves to Misc, and Sprachtools now lives in WindowsControlLibrary.Globalization. User management sits under WindowsControlLibrary.Benutzerverwaltung. The file breaks only at compile time, so what has to change is the names, not the logic.

Other files in the project handle this with using directives. This file is mostly designer code that writes every type out in full, and the designer writes those names back on regeneration. Mixing short names in would be undone or made inconsistent the next time the form is opened. So I keep the fully qualified style and swap each old path for the new one, in the field declarations and in InitializeComponent alike. A declaration and its constructor call must name the same type, or the assignment fails. For Benutzerverwaltung I add a file-level alias, Benutzerverwaltung = WindowsControlLibrary.Benutzerverwaltung, above the namespace. That keeps Benutzerverwaltung.User.Current unchanged and matches what the other files do. I should still check that no other top-level Benutzerverwaltung namespace is visible to this project, since that could clash with the alias.

The edge points are signatures rather than statements. SetControlEinheiten takes an Einheit, so its parameter type must become the Einheiten one. Whatever callers pass in, for example values derived from Losgröße.AktEinheit, should already be of the relocated type, but that needs a quick look. The two WertEinheit constructions for new positions keep their values of 1.0m for the variable quantity and 0.0m for the fixed one. The Translate call with a format argument for the technology name keeps its two-argument form, so the new Sprachtools must offer the same overload. That probably holds, given the other files use it the same way. OkButton and AbbrechenButton are inherited from the dialog base, so the moved ZephirDialog must still expose them under those names.

Beyond this file, anything that instantiates TechBaugruppenDialog, or treats it as a WindowsControlLibrary.ZephirDialog, may need its own reference updated. TechnologiePicker and LagerModul.LagerPicker keep their namespaces but may internally depend on moved types too. The rest of the solution is being migrated the same way, so I only confirm that nothing in this file still mentions Fenvito or a flat WindowsControlLibrary type.

A test should first pin down that the project builds. Then the dialog should open with its captions translated as before ("Baugruppenzuordnung", "optionale Baugruppe", "Technologie", "Weiter", "Schließen"). A new position should default to variable quantity 1 and fixed quantity 0 in the batch-size unit. Validation should still raise the same messages, for example when no technology is selected or both quantities are not greater than 0.